The GUI panel scripts reach the game's shared singletons through the long generic form, for example SingletonMonoBehaviour<Game>.Instance or SingletonMonoBehaviour<GameStateMachine>.Instance. It is repeated on nearly every line, which makes the button handlers and refresh code hard to read and easy to get wrong when copied. I want every panel to reach these singletons by simply naming the type, as in Game.Instance, with the same style everywhere. Nothing the player sees should change: the same messages, labels, dialogs and Facebook behaviour.

The main menu panel goes through the generic singleton base on almost every line. onCoinAmountChanged and OnGUIEnabledTasks read CurrentPlayerData.HighScore and ProductsConfiguration.CheckAvailablePowerups through SingletonMonoBehaviour<Game>.Instance. The leaderboard, relic store, coin store, tutorial and start game buttons send string messages to GameStateMachine's CurrentState through the same wrapper. The Facebook button calls ParseController's Logout(false) or FacebookController's CallFBLogin(null) depending on FB.IsLoggedIn. The pause panel, the in-game HUD and the leaderboard or result panel repeat the pattern, and the pause panel also uses it for PanelController.ShowDialog.

Nothing is broken. The cost is noise. The type argument repeats what the code already means, long expressions like the powerup feedback lookup in the HUD become hard to scan, and anyone adding a handler copies the verbose form again. I want call sites that just name the type, Game.Instance or GameStateMachine.Instance, and I want the same form in every GUI script so the two styles don't end up mixed.

My understanding is that Game, GameStateMachine, ParseController, FacebookController and PanelController each probably derive from SingletonMonoBehaviour of themselves. In that case T.Instance binds through the derived type to the same static member, and each rewrite reads the exact same value. I still need to confirm the inheritance for each of the five. If any of them does not derive that way, T.Instance will not compile for it, and that class needs its own accessor. I also want to check that none of them declares a separate Instance member that would hide the base one, because then the shorter form would quietly point at something else.

I considered two other ways to shorten the calls: a local cached field in each panel, or a small helper property per panel. Caching is a bad fit here. These panels read the singletons in OnGUIEnabledTasks and in button handlers, and a cached reference could go stale if a singleton is recreated across scene loads. A helper per panel would just move the duplication somewhere else. A plain rename keeps the behaviour identical and is trivial to review. It also has to cover every GUI script and any other callers across the project, so I will search for the generic form and convert all of them.

Some edge cases stay exactly as they are, and that is intended for this change. The hard casts of CurrentState to InGameState in the pause panel and the HUD still throw if the state is something else. The HUD still caches the Censer once per enable. SendMessage in leaderboards_ButtonClick, relicStore_ButtonClick and getCoins_ButtonClick still omits DontRequireReceiver, so a state that lacks the receiver will still log an error. Null handling also does not change. If Instance is unset during teardown, the new form fails exactly where the old one did.

For verification, the project compiling is the main check, together with a search showing the generic form is gone from the panels. In play, each button on the main menu, pause and result panels should reach the same state message as before. The high score label should format the same, the powerup tint should follow CheckAvailablePowerups, and the Facebook button should still log out or log in depending on FB.IsLoggedIn. A restart from the pause dialog should restart only when the player answers YES.